When an actor controller is cloned, the copy's stats do not reflect relic modifiers from its equipped items. Also, an actor with nothing equipped never gets its stats refreshed, so stale relic bonuses can stay in place. Cloned and unequipped actors should have correct stats.

The modifier-application method gathers equipped items from the equipment slots and then returns early when the list is empty. That early return skips the calls to ApplyRelicModifiers on Health, Attack and the other stats. So after an actor unequips its last item, those stats probably keep whatever relic bonuses were applied before. The fix is to call CombatHelper.CollectEquipmentModifiers only when equippedItems has entries and always go on to apply the collected modifiers. Presumably `modifiers` then stays empty, and the stats are reset to their base values. That depends on ApplyRelicModifiers treating an empty set as "no bonus", which I still need to confirm.

Separately, Clone copies the equipment slots but never recomputes stats from them. So the clone's stats either lack relic effects or carry over copied values that don't match its slots. I'll call ApplyAllRelicModifiers on the clone after its slots are filled. I'm doing this instead of copying modified stat values, so the clone derives its stats the same way a live actor does. Tests should check that a clone with relics has the same modified stats as the source. They should also check that removing every item returns the stats to their base values.